Several identifiers in the app carry spelling mistakes. The permission service exposes a public property spelled "ApplicationSpecifcPermissionGranted" and has a private flag named "_surpressPermissionCallback". Elsewhere, the device model's event is "DefaultIntputDeviceNameUpdated", and the state monitor and power event handler use "Suceeded" in method names. These typos make the code harder to search and read, and some of them are part of public surface that callers have to type. Correct the spellings everywhere they are used, with no change in behaviour.

In the permission service, the typos are only in names and one comment. The public property that forwards the capability wrapper's application-specific grant is spelled "Specifc". It already reads the correctly spelled ApplicationSpecificPermissionGranted on the wrapper, so the service's name is out of step with its own source. The private _surpressPermissionCallback flag is set in RequestAsync after an early return of Granted, before the prompt. It is cleared after the change comparison and again in the finally block. The system callback checks it and returns early while a manual request runs. Renaming the flag touches its declaration, the check, the set, and both clears. The logic stays exactly as it is.

The same clean-up covers the other typos in the project. The device model event DefaultIntputDeviceNameUpdated needs renaming at its declaration, at its invoke site, and at the view model subscription. OnExitStateSuceeded in the state monitor needs renaming, including in the doc comment that mentions it. OnSleepPrepareSuceeded in the power handler needs renaming at both the subscribe and the unsubscribe.

The property rename is a breaking change for anyone reading ApplicationSpecifcPermissionGranted. I still need to search the project for callers, including bindings or XAML that refer to it by string, since the compiler will not catch those. A plain rename is better than keeping an obsolete alias because I can update every reference inside the project. The comment "Supress" inside RequestAsync is also misspelled, but it has no effect on the code. A build plus the existing permission and device tests should be enough to confirm this, since nothing behavioural changes. A test can still pin down that a callback arriving during RequestAsync is dropped, and that the flag is cleared afterwards.